In the selection setter that forwards selection to source items, the local flag that records whether any corresponding SourceDirectoryItem is selected is named as if it were about target proxies. That misleads readers. Rename it to match what it tracks, with no change in behaviour.

The setter walks DirItems and looks only at entries whose source item is non-null. It stores that item's IsSelected in a boolean and stops at the first selected one. If none is selected, the list is non-empty and DirItems[0].SourceItem is non-null, it sets that first source item's IsSelected to the incoming value. The flag is called tg_proxy_is_selected, but the comment above it and the loop body both deal with SourceDirectoryItem and SourceItem. The "tg" prefix probably reads as "target", which is the wrong direction. Renaming it to src_proxy_is_selected makes the name agree with the comment.

This is a pure rename: every use of the local changes, and the conditions, the break and the forwarding logic stay as they are. The same pass also tidies other files, for example by dropping unused temporaries, with no behaviour change. A test should confirm that when any source item is already selected, nothing is forwarded. When none is selected, only the first entry's SourceItem gets the value. An empty list, or a null first source item, gets nothing.